The page setup dialog's paper preview is slightly out of proportion. The side derived from the paper's aspect ratio is cut to a whole number, so small or odd-sized papers look distorted. The preview rectangle should keep the printer paper's exact aspect ratio.

In the layout code of PageSetupDialogViewModel, the longer side of the preview is set to 0.9 of the canvas dimension and cast to int. The other side is then derived from it and truncated again with a second (int) cast. That second truncation drops the fraction, so PaperWidth divided by PaperHeight drifts from `aspect`. The drift is most visible on a small canvas. I keep the cast on the 0.9 fraction so the primary side stays a whole number, and I only stop truncating the derived side. This probably means PaperWidth and PaperHeight have to become double, along with anything that binds to them or reads them as int, and that needs checking.

While in this class, the constructor that takes margins chains to the four-argument overload with a cast null. I drop the cast and need to confirm the overload set no longer makes a bare null ambiguous. A test should check both branches: aspect above 1 and aspect at or below 1, where exactly 1.0 falls into the else branch. In each, the preview ratio should equal the aspect within a small tolerance.